Every serializer's Write method casts message fields to ProtoItem or ProtoItem[] before handing them to ProtoOutput.Write. This applies to the config classes and to the hand-written model and config classes alike. The casts add noise and lean on array covariance. They also force every call to the base-typed overload, even where the output could take the concrete element type. I want these calls to pass fields with their own declared types and no casts. The bytes written must stay exactly the same: the same keys, the same null and empty handling, and the same default-skipping rules.

Today each Write override takes a nested message field, such as chargeEffect, reward or flag, or a message array, such as environmentalEffects, rates or playedNodes. It guards the field with a null check and then calls _output.Write with the key and the field cast to ProtoItem or ProtoItem[]. For a single item the cast is only an upcast. For an array it turns a derived-element array into a base-element array through covariance. Either way the call binds to the overload that takes the base type. The actual field type never reaches ProtoOutput, and every call site repeats the same boilerplate.

Dropping the casts lets overload resolution see the real field type. Where ProtoOutput offers only the base-typed overloads, the implicit reference conversion still picks them, so nothing changes. If it has, or probably gains, typed overloads for message items and arrays, the calls reach those without any further edits here. I could keep the casts and add helper wrappers, but that only moves the clutter. Changing every call site to the plain form is simpler, and it matches the pattern the rest of the code already uses for strings, ints and bools.

Behaviour must not shift at all. The null guards stay exactly as they are, so a null array or item is still left out, and an empty array is still written, as the comments state. The key numbers stay the same. That includes 1000 (0x3e8) for extensions, the 10 to 14 range for the battle command payloads, and the mix of uint literals in the config classes and int literals in the model classes. The fields written around these calls keep their default-skipping conditions. That covers WriteZ for affectsLevel, the costMultiplier != 1f check, useAsHome written only when true, and the counters written unconditionally. One thing needs a look once the casts are gone: no call should become ambiguous between two candidate overloads, for instance a field typed as an interface or a class that also converts to string.

The same edit has to land in every class that writes message items. That means the generated config file and the many model and config classes: BuildingCharge, BattleStageConfig, the leaderboard, raid and battle-replay types, and the rest. A search for "(ProtoItem" and "(ProtoItem[])" across the project should come back empty afterwards, except for any cast that is genuinely needed.

A test should serialize a representative set of these objects before and after, and assert that the output is byte-identical. The set should include a null array, an empty array, a populated array, a null nested item and a populated nested item. It should also round-trip them through the reader and check that empty arrays and null items come back as they did before.